Barcode validation against bag number ranges throws an exception when the bag number part of the barcode is all zeros, such as a suffix of "000". The check should handle that case without crashing and simply report whether the number falls inside a configured range.

The validation takes a suffix of the barcode whose width equals the digit count of the largest EndBagnumber among the barcode rules. It strips leading zeros from that suffix before handing it to int.Parse. The existing comment already names the problem: when the suffix is all zeros, TrimStart('0') leaves an empty string, and int.Parse throws on empty input. So a barcode whose suffix is all zeros never reaches the range comparison and fails with an exception instead of a true or false answer.

The simplest fix is to parse the suffix unchanged. int.Parse accepts leading zeros, so "0042" still gives 42 and "000" gives 0. That makes the trim unnecessary. Special-casing the empty string after trimming would also work, but it adds a branch for no benefit. A zero bag number then falls through to the StartBagnumber/EndBagnumber comparison like any other value.

I am leaving the suffix slicing and the width calculation alone. Other non-numeric input probably still throws, and that needs a separate look. Tests should cover an all-zero suffix, which should not throw and should give false unless a rule starts at 0. They should also cover a zero-padded suffix such as "0042" still matching its range.